The game never asks players to rate it. Ratings matter for store visibility, so the rate-us pop-up should come up at the end of a round, over the game-over screen. It should only appear once the round and the player's level meet the configured thresholds. It should not appear for anyone who has already rated, or while the delay since the last ask is still running. The date of the last ask must survive a restart so the delay holds across launches.

Today the rate-us feature only loads and saves state. It restores hasRatedUs and lastRateUsShownDate and writes them back, and the popup can be opened directly through the bound rateUs.Show, but nothing opens it during play. I want a system that enters on GameState.GameOver. It returns early if meta.hasRatedUs is set, if now is earlier than lastRateUsShownDate plus delayBeforeNextRateUs seconds, if the round's distance is under minDistance, or if the level is under minMetaLevel. Otherwise it stamps the date and shows the popup. The callback re-reads the rated flag from storage so a "Rate" answer holds for the rest of the session. The coins and exp thresholds in RateUsConfig cannot be checked, because the game tracks neither. The delay uses the wall clock instead of a session timer so it carries across launches. The host config sets a 60-second delay, a distance of 5 and level 1. The system is registered after the init systems and before the savers, so loaded values are in place before it runs.

There is a side effect. The existing round helper that dies after waiting now meets the thresholds, so the popup opens over the game over and the helper has to click "Later".

The tests should cover four things. A round from the menu with 0 extra hops shows no dialog. A round with 4 extra hops shows it and stamps a recent date that is still there after a reboot, and "Rate" opens the market URL and sets hasRatedUs. After rating, or after "Later" within the delay, another qualifying round stays silent.